The code that posts form data and reads the reply closes its request stream, response stream, reader and response by hand. If a write or read throws partway through, those objects are never released, which can leak connections. Cleanup should happen on every path, including errors.

Right now the method writes byteArray to the stream from request.GetRequestStream(), closes it, then calls GetResponse, wraps the response stream in a StreamReader, drains it with ReadToEnd, and closes the reader, the stream and the response in turn. Every Close is a plain statement. An exception from Write, GetResponse or ReadToEnd skips the closes that follow it, so the stream or the response stays open. An open HttpWebResponse probably holds its connection until the garbage collector runs. The code also reuses the requestStream variable for the response stream, which hides what is being closed.

I'll put the request stream in a using block, and put the response and the reader in stacked using blocks. Disposing the reader closes the response stream it wraps, so I drop the separate stream variable. A try/finally around each Close would also work, but using is shorter and releases in reverse order. Setting doWorkEventArgs.Result to true stays after the blocks, so it is still reached only on success. A test should check that a failing write or read still releases the connection and that success still sets Result to true.